The talk player misbehaves in several related ways. When more than one player loads a talk XML, sub-script ids from the last load overwrite everyone else's, so a player can resolve the wrong sub-script. A talk whose last script reserves a jump to another script ends instead of jumping. A delay set inside a sub-script is skipped, because the acts after it run in the same frame anyway. A custom act or custom sub-script command wipes out any delay already built up. Each player should keep its own sub-script ids, honour reserved jumps at the end, and respect delays.

Right now `__sub_scripts_ids` is static while `__sub_scripts` and `__sub_scripts_len` are instance fields. The existing comment even admits that the last `SetTalkXML` call wins. With two players alive, one player's `__sub_scripts_len` can disagree with the shared id array, so lookups go wrong or run past its end. Making the field per instance is the plain fix. Keeping it static and guarding it would not work, because the ids really belong to each player's own XML.

In the end-of-script path, `EndTalk` is called whenever `__index_playing_script + 1 >= __scripts_len`. It ignores `_reserved_script_index`, so a jump reserved by the last script is thrown away and the next tap or auto-play exits. I want to skip `EndTalk` when a jump is reserved, meaning `_reserved_script_index` is greater than 0. That matches how the reservation is probably tested elsewhere, and I still need to check that 0 never counts as a valid reserved target. If it can, this check would miss it.

The delay problems have one cause. After `RunSubScript`, the `SUB_SCRIPT` case always calls `RunScript()` again. That call exists so zero-delay sub-scripts show the next act in the same frame, but it also runs the next acts when the sub-script asked to wait, so the delay is cut short or lost. I only want to re-enter `RunScript` when `_display_script_delay <= 0`, leaving a positive delay for later frames to count down. The custom paths, both `RunScriptActCustom(script_act.custom)` and the sub-script `CUSTOM` case, assign the delay instead of adding to it, so any wait set earlier in the same step is overwritten. Adding to it fits how other acts build up the delay. I should still check that `_display_script_delay` is reset at the start of each step, or the delays will pile up from step to step.

Tests should cover the following. Two players loaded with different XML each resolve their own sub-script ids. A last script with a reserved jump advances to that jump instead of ending. A sub-script with a positive delay holds the following act back until that delay has passed, while a zero-delay one still shows it in the same frame. A custom act placed after a delaying act extends the wait rather than replacing it.